The dial pad panel code-behind has redundant noise: an unnecessary cast when storing the view model from DialPadPanelViewModel.getDialPadPanelViewModel(), and a throwaway local in showKeyboard that only holds false. Simplify these so the code reads clearly, with no change in behavior.

In the constructor, _viewmodel is assigned with an explicit (DialPadPanelViewModel) cast on the result of getDialPadPanelViewModel(). The comment there calls _viewmodel the typed reference, and the cast suggests the factory already returns that type. If it does, the cast is a no-op and I can drop it. I still need to confirm the factory's declared return type. If it returns a base type, removing the cast will not compile, so the build catches that. showKeyboard declares a bool result, sets it to false and returns it, which is just return false. This is part of a wider redundancy sweep, not a fix for a fault.

I am leaving the DataContext assignments and the CanCallIndicatorProxy setup alone. They repeat the factory call rather than reusing _viewmodel, but changing that is outside a pure cleanup. No new test is needed. The dial pad panel should still bind and behave as before, and showKeyboard should still return false.